The row record for the burn bar is declared in one file, but the burn bar that draws those rows lives in another. The row type should sit beside the picture that draws it. Then whoever reads the drawing code finds its data shape in the same place, and the two are edited together. Behaviour must not change.

Right now the `BurnBar` record struct sits at the top of this file, ahead of the burn bar summary. It is internal, readonly, and holds a label, a Δv in m/s, a burn time in seconds, a lit flag, an optional `InS` defaulting to NaN and an optional `FuelEnds` defaulting to false. The code that builds and draws these rows is in the other file, whose summary describes the planned burns against the delta-v budget. I am moving the declaration there unchanged, with its doc comment.

Both files use the `AdvancedFlightComputer.Features.Ui.Pictures` namespace, so every use of `BurnBar` still resolves without new usings. The one thing to guard against is a duplicate type. The declaration must be removed from here in the same step, or the build fails. The defaults, especially NaN for `InS`, must survive word for word. Nothing here needs a new test. A successful build, and existing burn-bar tests still passing, are enough.